The file splitter UI ignores paths the user types or pastes into the source file and destination folder text boxes. Splitting and merging use only whatever was last picked in the browse dialogs, so an edited path is silently disregarded. The open dialog also fails to start in the user's Documents folder. A merge also leaves the form's controls active while it runs. Operations should use the paths shown on screen, the dialog should start in Documents, and controls should be disabled during a merge.

Today the split path builds the Splitter from dlgOpen.FileName and dlgSaveTo.SelectedPath, and the merge path builds the Merger from dlgSaveTo.SelectedPath. Those values change only when the user goes through the dialogs, so anything typed into txtFileName or txtFolderPath never reaches the operation. If the user never opens a dialog, the properties are probably empty. The text boxes are what the user sees, so they should be the single source of truth. I'll pass txtFileName.Text and txtFolderPath.Text instead. The browse handlers probably already copy the dialog result into those boxes, but I need to check that, or picking a file through the dialog would stop working. Separately, InitialDirectory is set to the literal string "%Documents%". That is not expanded, so the dialog doesn't open in Documents. Environment.GetFolderPath with SpecialFolder.MyDocuments gives the real path.

The merge branch sets up the progress bar but never disables the form, so the user can start a second operation or edit fields mid-merge. I'll call DisableControls(true) before it starts, as the split side presumably does. The merge completion and error handlers then have to re-enable the controls, which I need to confirm in fm_MergeDone and fm_MergeError. Typed paths can be blank or invalid, so I should check how the earlier validation that returns early treats empty text. Tests should confirm that a typed path is used without touching the dialogs, and that controls come back after a merge succeeds or fails.